In GetCoreState, the result of the Lua "BehaviourGetState" call lands in a variable named `tmp`, which says nothing about what it holds. The name should describe the six core state values so readers can follow the conversion at a glance. Behaviour must not change.

GetCoreState calls WelvanoLuaManager.LuaFunc["BehaviourGetState"].Call(), stores the result in `tmp`, and builds a six-element bool array. It does this by reading entries 0 through 5, turning each to a string and passing it to bool.Parse. The conversion is correct, but the placeholder name makes the long one-line array initializer harder to read, since nothing says these are the core states.

I am only renaming the local to `states`. The indexing, ToString and bool.Parse calls stay exactly as they are. I could also fold the six repeated parses into a loop, but that goes beyond a naming cleanup and could quietly change behaviour. For example, the length would then come from the Lua return rather than being fixed at six, so I am leaving it alone. The variable is local, so no callers or other code need to change. A test should confirm that GetCoreState still returns the same six booleans as before.